The goods-group tree in the main form has two faults. A right click on a group does not select it, so choosing "delete group" from the context menu can remove whichever group was selected before rather than the one right-clicked. Typing a page number too large for an integer into the jump-page box and pressing Enter throws instead of landing on a page. The menu should act on the group that was right-clicked. An oversized page number should be treated like any other unusable entry and go to page 1. Tests should hold both behaviours.

In the main form, tvLocation_NodeMouseClick records curNode and reloads the local goods, but it never moves tvLocation.SelectedNode. The group delete menu reads SelectedNode. If I left-click one group and then right-click another, the menu still targets the first. The jump-page handler parses the box with Convert.ToInt32, which throws on text beyond the int range before the clamping to 1..totalPage can run. The form is being changed to select the node on any click and to parse with int.TryParse. A failed parse leaves pageNo at 0, and the lower clamp then turns that into page 1. The group test currently sets SelectedNode directly, so it can never catch the first bug. I want it to go through the click handler the way a user would.

I'll add a small Click helper that invokes tvLocation_NodeMouseClick with a TreeNodeMouseClickEventArgs for a given button. This mirrors the helper the account-form tests use. In the group test, after the shoe good is inserted, I insert a second group, 帽子, through the FrmGroup dialog. Then I left-click the first child, right-click the second, confirm the prompt and call tsmiDeleteGoodGroup_Click. Only 鞋子 should remain. Doing the left click first matters: without it, the selection might already sit on the target and the test would pass even against the old handler. Afterwards I select the remaining group explicitly and delete it, which keeps the existing empty-tree assertion.

For paging, the existing case enters 9 with three pages and expects a clamp to 3. I add 99999999999, which is past int, press Enter, and expect "1/3頁" with the box rewritten to "1". The old code would throw there, so this pins the TryParse path and the clamp together.